The ActiveX wrapper for the DORLETIA scanner control has a lot of boilerplate in its method bodies. Nearly every method stores the control's result in a temporary, usually named `p`, and then returns it. The overloads that call through reflection also copy the parameter array into a second variable that does nothing. This clutter makes the wrapper harder to read and review next to the comments explaining each call. I want these bodies reduced to their essentials. Callers must see exactly the same behavior: the same return values, by-reference updates and exceptions.

Each wrapper method in the AxDORLETIA class first checks that `this.ocx` is not null and throws `AxHost.InvalidActiveXStateException` if it is. It then calls the matching member on the control, assigns the result to a local, and returns that local. This applies to InitializeScreen, Clear, StartScan, SetLED, CaptureToFile, LockIdentifyDB, MatchRecord, VerifyInMemory and VerifyInMemoryEx. It also applies to GetEnrollCount, GetFingerData, GetEnrollData, the IdentifyDB methods, StartEnroll, Break and TerminateScan. The local's type always matches the method's declared return type (object, bool, int or string), so it carries no conversion or meaning. It only adds lines that sit between the explanatory comments and the call they describe.

The two parameterless-style overloads work differently: SetLED with no arguments, and CaptureToFile taking only a filename. Each builds a two-element `paramsArray` with defaults, which are two zero bytes for SetLED and the filename plus an empty string for CaptureToFile. Each then assigns that array to `refParametersArray`, looks up the method on `DORLETIA._ScanerCtrl` by name with `GetMethod`, and invokes it. `refParametersArray` is the same reference as `paramsArray`, not a copy, so passing `paramsArray` directly is equivalent. Any by-ref write-back from `Invoke` lands in the same array object either way. The result of that write-back is not read afterward in either version, and I am not touching that.

My plan is to return the call expression directly and drop the alias, leaving everything else as it is. I am keeping the reflection path rather than switching those overloads to call the typed `SetLED(ref green, ref red)` or `CaptureToFile(filename, mirrorFilename)` members directly. That would be a behavioral change, because exceptions would no longer be wrapped in `TargetInvocationException`, and the CaptureToFile comment explicitly documents that wrapping. It would also mean separate decisions about the default values. This should be a pure readability cleanup, so the method lookup by name, the boxed object return for SetLED and the `(bool)` unboxing cast for CaptureToFile all stay.

There are a few edge cases to consider. For the by-ref members, such as MatchRecord's `idenRec` and `farAttained`, VerifyInMemory's `sourceRec` and `outFAR`, and GetFingerData's `bufferData` and `sourceLenght`, the `ref` arguments still go straight to the control inside the return expression. Updates therefore still reach the caller, and the order of evaluation does not change. The null-ocx guard runs before the call in every method, so the exception type and the method name passed to it are unaffected. The comments about asynchronous completion through OnScanSuccess, score ranges and enroll counts describe the control's behavior, not the local variables, so they stay accurate and can remain where they are.

Nothing outside these method bodies should need to change. Signatures, return types and overload sets are unchanged, so code that calls the wrapper needs no edits. I should still give the rest of the file a look in case any `p` or `result` local is used beyond the return, but the bodies I am editing show none.

Testing an AxHost wrapper properly needs a live control, so the main check is that the project builds cleanly and existing scanner flows still behave the same. If a test harness is available, the points worth pinning down are these. Each method throws `InvalidActiveXStateException` when the control is absent. The reflection overloads still pass two arguments with the same defaults. CaptureToFile(filename) still returns the control's bool unchanged. By-ref outputs such as `farAttained` and `outTemplate` still reach the caller after MatchRecord and VerifyInMemoryEx.